Comments in the center-account code carry an internal issue-tracker key, "HOMIX-3766", in front of their descriptions. Sibling files carry other ticket and bug numbers in the same way. Those references mean nothing to anyone outside the tracker, and they expose internal process in the source. The comments should keep their explanatory text with the ticket identifiers removed, and no behaviour should change.

In this file, two Korean comments start with "HOMIX-3766". One sits before the newAccount construction, the other before the block that copies CenterEgymURL and related values into Properties.Settings.Default. Both guard the same condition: IsExternalEgymMode, IsExternalEgym20Mode or IsExternalMilonMode equal to 1. The rest of each comment describes the feature, adding input fields for editing the eGym-related URL and ID in the top auto-exercise-record popup. That part is still useful, so I drop only the ticket prefix and keep the sentence as it is, rather than rewriting or deleting the comment.

This is part of a wider cleanup. Other files drop a JIRA line from a doc comment and strip "bug #NNNNN" and "#51583" prefixes from Japanese comments. I handle them the same way: where the whole line is just a ticket reference, I delete it, and where there is descriptive text, I keep the text. No code, conditions or settings assignments change, so there is nothing for a test to verify beyond the build still compiling. A search for remaining "HOMIX-" strings elsewhere in the project is probably worth doing.